The SplitDwg command does not split anything the user chooses. It always trims the active drawing to a fixed 1000 by 1000 square at the origin, whatever the drawing holds. It should run the real split-drawing workflow instead.

The TT command also relies on a table-conversion class with the vague name `cmd`, and the command file imports namespaces that are being retired. These need tidying so that TT, the font tools and batch print can be driven and checked reliably.

Right now SplitDwg builds a list of four Point3d corners: (0,0), (1000,0), (1000,1000) and (0,1000). It passes them to CADTrimBound.ToTrimBound along with the MdiActiveDocument's Database. That is a hard-coded test boundary, so on any real drawing the result is arbitrary. I don't want to gather points inside the command method. The TT command already shows a better pattern: the command creates a tool object and calls one entry point. So SplitDwg should just call PELRADOR.Tools.CAD.SplitDwg().ToSplitDwg(), and the boundary logic should live with the CAD tools.

There is a naming trap here. The method in this class is itself named SplitDwg, and PELRADOR.Tools.CAD is imported. Inside the method, the simple name would probably bind to the method group rather than the type, so I will write out the full namespace.

In the same pass, TT should use PELRADOR.Tools.TableConvertGrid.CadTableCommands instead of `cmd`. The name `cmd` says nothing and is easy to clash with, and a descriptive class is what a test can call directly.

The using list also needs cleanup. It has both PELRADOR.Common.DAL.Sql and PELRADOR.Common.DAL.SQL, which differ only in case, plus CADBatchPrint.PANSOFT.CORE. Those go, and PELRADOR.Tools.FonRep comes in for the font tools. I still need to check that nothing else in this file uses types from the dropped namespaces.

For tests, TT should be pinned end to end. A small 2×2 table is drawn with lines and texts and picked by a window from the command line. The grid that opens should then show A, B / C, D. The font-replacement and batch-plot forms get their own driven tests. SplitDwg's new behaviour still needs a look where ToSplitDwg is written.